Single-series invoicing does not work for a company kept only on this PC. The company key that the series is registered and listed under is built only when the company is created on the web. A local company therefore has no key. Saving a sales prefix and number in Transaction Settings does not stick, reopening the screen does not list it, and the next invoice does not continue from it. A local company should register its single invoice series, show it again and number the next sale from it, as a web company does.

In the create-company save path, when a new company is being made rather than altered, the key is built only inside the branch where the BK web module is enabled and the "create on web" box is checked. The key is the login email, the company name and the current Unix timestamp in seconds, joined by "_" with special characters replaced. That branch hands the key to companyKeyForBKWeb and turns on BK web mode. The else branch, for a company kept on this PC, only sets isBKWebModeEnabled to False, so a local company never gets a key at all. The series-saving code then has nothing to register a local company under.

The fix is to build the key before the branch, so both paths have it. The web path still assigns it to companyKeyForBKWeb as before. The local path stores it in My.MySettings.Default.SingleSeries_Company_Key. I prefer a separate setting over reusing companyKeyForBKWeb because other code probably reads that variable as a sign of web mode. Transaction Settings then picks the key by isBKWebModeEnabled, and for a local company it passes an empty voucher type. That call site changes alongside this one. The timestamp suffix keeps keys distinct when the same name is created again in a later second.

Edge cases: altering a company skips this block, so the stored key is not overwritten. Registration, if it is called for a local company, also needs a look.

A test should create a local company, enable single series, and save "INV-" with 100. It should then check that reopening the screen lists INV-100 and that the next sale is numbered INV-101.